Two problems in the channel memory grid. If a cell is being edited when I right-click it and pick a menu action such as reading from the device, the old text in the editor writes back over the value the action just set. Also, the Device menu's write-channel-memory item is enabled even when no memory has been loaded, unlike the toolbar button.

In the mouse handler for dgvChMem, a right click goes straight to HitTest and builds the context menu. Nothing ends the cell edit in progress. Under Mono a right click can open the current cell's editor, or an edit may already be open. When the menu action writes a new value into that cell, the editor still holds its old text and commits it afterwards, so the device's value gets overwritten. I'll call dgvChMem.EndEdit() at the start of the right-click branch. That commits or closes the editor before any menu action runs. I'd rather do this once here than guard each menu handler.

The enable logic gates tsbWrite on `enabled && (_chMem != null)`, but mnuDeviceWriteChMem is never set there. I'll give it the same expression. For tests: the menu item should be enabled after a read. A cell put into edit, then right-clicked and refreshed with the read-from-device action, should keep the device's frequency in both the grid and the memory after the current cell moves away.